Dialog control strips that should never take the focus are drawn with the ordinary docking-window toolstrip look, because the themed renderer has no mode of its own for them. They need a distinct, shared renderer so they can be styled separately from other toolstrips.

The static factory on ThemedToolstripRenderer keeps one cached instance per mode: s_instanceMain, s_instanceSub and s_instanceDialogButtons. It hands out the main or dialog-button renderer for those modes and the sub renderer for everything else. A strip that must never take focus therefore gets the sub renderer, since nothing tells it apart. I am adding a NoFocus member to ToolstripModes. Its doc comment says such strips get a renderer of their own. To match that, I add a lazily created s_instanceNoFocus, set its ToolstripMode to NoFocus, and give it its own branch. Folding it into the else branch would make it share s_instanceSub, whose mode is already set to something else.

The enum also gains aliases such as Flat, FormControls and Tools. They equal DockingWindowToolstrip, so they still reach the sub instance, and Default equals MainWindowToolstrip. Only NoFocus is a genuinely new value. I still need to check how the renderer's drawing code reads ToolstripMode. A NoFocus strip would probably change nothing visible if no rendering path tests for that mode. A test should check that asking twice for NoFocus returns the same instance, that this instance differs from the sub one, and that an alias like Tools still returns the sub renderer.